When a file is saved into a folder that already has a file of the same name, the existing file gets overwritten or the save fails. Saving should pick a free name in the style file managers use, "name (1).ext", "name (2).ext" and so on, so existing files stay as they are.

FileUtils only copies a stream into a file it creates at a given path. Nothing checks whether that path is already taken, so callers that build a path from a suggested name risk clobbering an existing file. I want one helper that takes a directory, a base name and an extension and returns the first path that does not exist yet. It tries the plain name first, then counts up from 1 with " (n)" before the extension. The extension may arrive with or without a leading dot, or empty, so I trim dots and add one only when the extension is not empty. That way an empty extension gives a bare name and not a trailing dot.

The base name is probably user-supplied, so callers should clean it first. I'm making StringUtils.CleanFileName an extension method so that reads naturally at call sites. Tests should cover the empty directory, one and two collisions, ".ext" versus "ext", and an empty extension. The check-then-create is not atomic, which I accept here.